Harvesting a plot that yields no inventory item throws a null reference, because the item's var2 is read regardless. The watered-state checks on plots also go through per-renderer material instances, which can make comparisons against the shared `regado` material fail. Harvesting should handle the no-item case, and watering detection should be reliable.

Right now, when `_itemToAddToInventory` is still null, the method falls through to `_itemToAddToInventory.var2 == 2` and dereferences null. An existing comment even notes that this point is reached with a null item. I'll add an early `return true` when the item is null, before the fruit/crop achievement branch. That branch reads var2, where 2 means fruit and anything else counts as a crop, so it only makes sense with a real item. Returning true matches what I take the method's success path to be, but I should confirm that callers treat it that way.

The other issue comes from `Renderer.material`. Reading it creates an instance, so `aradorendered.material == regado` in `TerrenoEstaRegado` and in the tractor watering check is probably never true. That means the watering experience would be granted every frame. Switching to `sharedMaterial` fixes the comparison and avoids leaking instances. The name checks for "Regado" in the planting code and in `Icono` should use `sharedMaterial` too, which keeps everything consistent. A test should harvest with a null item and expect no exception, and check that `TerrenoEstaRegado` returns true right after the plot is watered.